In the DL test case step message-type enum, RRCConnectionReject on the DL CCCH carries the same value as CellUpdateConfirm_CCCH. Reject messages therefore cannot be told apart from cell update confirms. Each DL CCCH message type should have its own distinct value.

Each DL CCCH entry is defined as 3 * CONVERSION_FACTOR plus an offset. DL_CCCH_CellUpdateConfirm_CCCH and DL_CCCH_RRCConnectionReject both use offset 0, and the entries after them use 2, 3 and 4. In a C# enum, two members with the same value are simply aliases. Any switch, lookup or ToString on a reject message probably resolves to whichever name comes first. A case for one of them may also collide with a case for the other. The gap at offset 1 in the sequence strongly suggests a copy-paste slip, so I'll give RRCConnectionReject offset 1. That restores a contiguous 0..4 run matching the message choice order.

Anything that serialized or persisted the old numeric value for a reject would now differ, and that still needs a look. A test should check that every DL_CCCH member maps to a unique value and that RRCConnectionReject equals 3 * CONVERSION_FACTOR + 1.